The gallery service records its add, edit and delete activity with patient-gallery log type names that no longer fit the renamed `PrilalorLogType` members. The three gallery operations should record under the current gallery log types, so the code builds and logs stay consistent.

Right now `GalleryService` calls `_log.AddLogsAsync` with `PrilalorLogType.PatientGalleryAdd` when a gallery is created, `PatientGalleryEdit` on update, and `PatientGalleryDelete` on delete. The log type enum is being renamed to a verb-first scheme. The same pass renames `AddVitalSign` to `AddTextVitalSign`, `EditInsuranceContract` to `UpdateInsuranceContract`, `SaveLabratory` to `AddTextLaboratory`, and others. So the gallery names should become `AddGallery`, `EditGallery` and `DeleteGallery`. The rest of each `AddLogDto` stays as it is, including PatientId, ClinicId, OfficeId and DoctorId where it is set.

Keeping the old names as aliases is another option, but I would rather switch every caller to the new members than have two names for one value. One thing still needs a look: whether the renamed members keep their numeric values. If they don't, rows already stored in the database probably need a migration or mapping. A test should create, edit and delete a gallery and check that each action writes a log entry with the matching gallery log type and the same patient and clinic ids as before.